The wave controller's names no longer say what they hold, which makes the per-level fruit split hard to read and easy to break. The local counts that decide how many of each fruit a level spawns carry names that differ from the enemy type each one feeds. A comment admits the mismatch, and another describes the small-fruit cap wrongly. A property says "zone" where it means the level's enemy count. I want every name and comment to match what it holds, with the same enemies spawning in the same amounts as before.

In `ControllerWaves`, the level's enemy list is built from two per-type counts. The unarmed count, `_enemiesOfTypeForLevel[0]`, is split into four buckets. The first three are each capped at `maxSmallFruit`, and the fourth takes what is left. `maxSmallFruit` is `ControllerLevel._pSetCurrent` times `_pSubTotalSmallFruitMaxSetMultiplier`, cast to int. The armed count, `[1]`, is split into three buckets. The first two are capped at `_pSubTotalBigFruitMax`, and the third takes the remainder, clamped at zero. Each bucket then adds its own `eControllerEnemyType` value to `_enemiesForLevel`.

The trouble is only in the names. The bucket called `numCarrots` adds `BIG_BLUEBERRY`. `numSmallWatermelons` adds `CARROT`. `numSmallPinapples` adds `BIG_CARROT`, and the three "big" locals add `SMALL_WATERMELON`, `BIG_WATERMELON` and `SMALL_PINEAPPLE`. A comment explains the mismatch instead of fixing it. The comment above the small split says the total caps at `_pSubTotalSmallFruitMax`, which is not what the code uses. Anyone tuning these numbers would likely misread which fruit they are changing.

I could make the names true by reordering which enum each loop adds. That would change which fruits spawn in which amounts, so it is a gameplay change, not a cleanup. Instead I keep every calculation and every loop's enum value where they are and rename the locals to match the enum each one feeds. The unarmed split becomes small blueberries, big blueberries, carrots and big carrots. The armed split becomes small watermelons, big watermelons and small pineapples, and the "Pinapples" typo goes away too. I rewrite the small-split comment to describe the cap as it is. I cut the mismatch comment down to the part that stays true: the list holds enum values, and those are used as controller indexes.

I also take the chance to fix a few smaller names. `_pNumEnemiesThisZone` returns `_numEnemiesForLevelCount`, so `_pNumEnemiesThisLevel` fits. Its two uses, in `_pNumEnemiesStillToKill` and the pre-spawn `Random.Range` bound, move with it. `monstersListGo` holds the monsters parent object found by `NAME_GO_MONSTERS`, so `monstersParentGo` fits. The temporary `numEnemy` in the per-type loop adds nothing, so I pass `GetNumberOfEnemiesOfTypeForLevel(type)` straight to `Add`. Other files get the same kind of treatment: `forestLevel` becomes `highestPairLevel` in the merge reminder, and the `adLocation` parameter in the fruit-boss FTUE becomes `fruitLocation`. There are also a few local and comment fixes in the enviro mill and the discovery screen.

The edge cases are about keeping behaviour exactly as it is. The order of the `Mathf.Min` chains must stay the same, because each later bucket subtracts the earlier ones. The renamed locals have to be subtracted in the same positions they held before. The clamp at zero must stay only on the third armed bucket. Because the renames shuffle names between the two splits, I need to make sure that each renamed local still reads from the same count, `[0]` or `[1]`, as before. The order in which the loops append to `_enemiesForLevel` also stays the same, so any code that depends on list order sees no change. The private properties are used only inside this class, but a search for the old name is worth doing to be sure.

A test should take several pairs of unarmed and armed counts, set current and caps. It should check that `_enemiesForLevel` holds the same number of each `eControllerEnemyType`, in the same order, as before the rename. It should include counts below, at and above the caps, and an armed count of zero. It should also confirm that `_pNumEnemiesStillToKill` and the pre-spawn bound still follow `_numEnemiesForLevelCount`.